The forward-pass impulse code in the Drarotro.Scheduling namespace no longer builds against the shared scheduling types. The impulse data fields, the constraint and relationship enum members, the activity status values, the shifting-status payload field, the remaining-date helpers and the `Calendars` type have all been renamed or reshaped elsewhere. Sibling passes have already been brought up to date. This pass needs the same treatment so the scheduler compiles again. Its behaviour must stay exactly as it is: the same early dates, the same statuses and the same balancing bookkeeping for every constraint type.

This pass walks the activities, works out remaining early start and finish, applies constraints, and then records early dates and a status for each activity. It reads its balancing bookkeeping from `impulseData` through short members whose meaning is unclear: `du`, `dv`, `dw`, `dx`, `dy` and `dz`. It reads a shifting status's bits through `.dp`. It calls the helpers `dk`, `dl` and `dm` for the remaining-date computations. It matches on long enum names such as `MandatoryStart`, `StartOnOrAfter`, `Completed` and `NotStarted`. None of those names line up with the shared types any more, so the file fails to compile.

The sibling passes show the current vocabulary. Impulse data exposes `actMinRemainingBeforeStall`, `eligibleForFinishImpulseOutput`, `actIsBeingPushedOutput`, `actIsShiftingOutput`, `pseudoShiftingALAPActsOutput` and `stableOnFinishMinuteSwitchbacks`. The status struct exposes `payload`. Constraint types are `MS`, `MF`, `SOOA`, `FOOA` and `ALAP`. The bounded remaining-date helper is `computePreconstrainedTaskRemDatesSDA`, and the unbounded case goes through `EarlyDatesClosure<T>`. I map the six impulse fields in declaration order, which matches how the sibling pass binds them. For example, its `actOldTF` and `wasInPotentialShiftingChain` come from the first and fifth fields, and the Forward case clears `pseudoShiftingALAPActsOutput` just as this pass cleared `dy`. I keep this file's local variable names, such as `actIdxToStartAsLateAsPossible` and `actIdxsWithPositiveFreeFloat`. Renaming them would make the change much larger without fixing anything. The status values become `Complete` and `Unstarted`. `Calendars` now needs a `using static` import rather than a namespace import.

The riskiest part is argument order. The old `dk` took calendar, duration and the shift flag before the logical start and finish. `computePreconstrainedTaskRemDatesSDA` takes dataDate, act, start, finish, then calendar, duration and flag, as the sibling call shows. `EarlyDatesClosure` takes schedule, dataDate and start before the activity. Several of these parameters are plain ints, so swapping them would still compile and quietly give wrong dates. I follow the sibling call sites exactly. The mandatory-finish path gets the same care: `dm` becomes a `DatesToFinishClosure` built from inputDataDate, act, cal, actRp, isFinLockActRemShifted and cstrDate, then invoked with null. That shape still needs a check against the closure's declaration.

One thing looks wrong to me. The sibling pass now computes `is_mandatory` from `MS` and `MF`, while its old code compared against a start-and-finish value. Here the old names were already `MandatoryStart` and `MandatoryFinish`, so switching to `MS`/`MF` keeps the meaning. I also still need to confirm that each abbreviation carries the same underlying value as the long name it replaces. The code casts `exists_activityConstraint & 7` straight to the enum. If any value moved, the switch would route activities to the wrong branch. `RelationshipType` uses the same short form elsewhere, so any relationship switch in this file, beyond the lines I'm touching, probably needs the same update.

Other files in the project use these renamed members too, so a full build is what tells me the rename is complete. I don't plan any logic changes here. The masks, the bit shifts and the `int.MaxValue` sentinels for actual dates all stay as they are.

A test should run a schedule covering each constraint type: mandatory start, mandatory finish (both on a finish milestone and on an ordinary task), start-on-or-after and finish-on-or-after. It should also include activities that are started, finished and unstarted. It should assert that early starts, early finishes and statuses are unchanged from before, with particular attention to cases where the start and finish arguments would differ. It should also check that a Forward impulse clears the pseudo-shifting set, and that the remaining-duration-shifted bit in the payload still makes backward impulses align to finish.